The cable-drag interactable is hard to read and maintain. Its locals and its state flag have names that say nothing: fdsa, fghj, referenz, isFinished. It also computes vectors and rotations in both the drag update and the target-hit handling that are never used. Anyone tuning the cable behaviour has to work out which values matter. I want this class cleaned up so that each name says what it holds and only meaningful work is left. Dragging, clamping, the rotation toward the cable and the snap to the target must behave exactly as they do now.

In Update, while IsInteracting is true and the flag is false, the class divides the input delta by Screen.width * 2. It moves the local position, with x fixed and y and z clamped to fixed bounds. It then points the transform at startCable through Quaternion.LookRotation and rewrites the local Euler angles from the resulting x angle. The start cable's local x rotation is set from that same angle. In the raycast loop, when a hit's transform equals target, the flag is set, the object snaps to target.position, it is rotated to look at the cable, its Euler angles are adjusted, and the start cable's angles are set. Both places also build the vector fghjk and two quaternions from it, and nothing reads any of them.

My plan is to rename only, plus delete that dead work. The flag becomes reachedTarget, because it is set exactly when the raycast hits target, and "finished" does not say that. The scaled delta becomes dragStep. The look rotation becomes lookAtCable. The extracted x angle becomes tiltAngle, because the object and the cable rotations both derive from it.

The unused vector and the referenz2 and referenz3 quaternions have no side effects, so removing them changes nothing at runtime. I considered trying to find a purpose for them, such as aligning the cable with its projected direction. That would be a behaviour change on a guess, so I leave it out. The magic numbers in the clamps and the 180/-90 Euler constants stay as they are. Pulling them into serialized fields would be tempting, but it changes inspector data and goes beyond this cleanup. All the fields here are private, so renaming the flag should not break serialization or other classes, though I should probably search the project for reflection or string references to be sure. The MeshToSprite cleanup has the same motivation but does not touch this class.

For verification, a play-mode test should drag with a known delta and check that the local position stays inside the same clamp bounds and that both rotations match the current values. A second test should confirm that after a raycast hit on target, the object sits at target.position and ignores further drags.